Parsing a parameter image written for a non-X implant fails. Assemble writes 100 into the X-implant indicator byte for such implants, but parsing rejects that value with an ArgumentOutOfRangeException. Images for non-X implants should parse cleanly and report that they are not for an X implant.

Right now the parse path checks image[6] and accepts only 101 or 0x6C, throwing ArgumentOutOfRangeException otherwise. The existing comment already notes that Assemble writes 100 for a non-X implant, so any image we produce ourselves for a non-X implant cannot be read back. That breaks the round trip between Assemble and parsing. I'm adding 100 to the accepted values rather than changing what Assemble writes, since images already written with 100 probably exist. IsForXImplant stays true only for 101, so 100 and 0x6C both read as non-X. The exception message and comment need updating to list 0x64 too.

A test should assemble a non-X image, parse it, and check that no exception is thrown and IsForXImplant is false. It should also confirm that 101 still gives true, that 0x6C is still accepted, and that some other value like 0x66 still throws.